The three actions a user can take on a representation issue in the batch review window have names that say the wrong thing. The pending state reads like a bare verb, not "no action chosen yet." The approximate-replacement action reads as if the replacement is already kept, when it still has to be reviewed and approved. The keep-originals action is worded differently from the rest. The actions should be renamed consistently so each name says what it means, and the review window's behaviour must stay exactly the same. Misleading names here make it easy to confuse pending, approved and unapproved items.

In this part of the window, `InitialDecision` reuses a decision from an earlier pass when `prevMap` has one for the element and reason. Otherwise it makes a pending, unapproved `RepresentationDecision` with `RepresentationAction.Choose`. `UpdateControlsVisibility` enables the recommend button only while some choice is still `Choose`. `DecideRemaining` turns every pending choice into `RetainOriginalGeometry`, reruns each group refresh, and then re-evaluates the recommend button. The group-card code elsewhere in the class checks `RetainApproximateReplacement` to decide what it prepares, what can be approved, and when the single-approve button is enabled.

The names are the problem. `Choose` means "still undecided" but reads like an instruction. `RetainApproximateReplacement` sounds settled even though it needs a separate approval step. I am renaming them to `ChooseAction`, `RetainOriginals` and `ReviewApproximateReplacements`. I could add helper predicates such as "is pending" and leave the enum alone. That would only hide the wording, and every comparison in the class would still carry the old names. A straight rename keeps the logic untouched and makes each check read the way it behaves.

The enum itself probably lives in the core project and has to change with this. Every use across the partial class must follow: the group card's preparation loop, `updateApprovalState`, the approval sync, `approveOne.IsEnabled`, and the `reveal` focus logic. Any other consumers of `RepresentationAction` also need updating, probably the export step. User-facing labels that are built from the enum names would change text, so I still need to check how the action combo builds its labels. I also need to check whether decisions are ever stored by name. If they are, older saved values would stop matching. The `previous` list passed to the constructor looks like it comes from memory, but that still needs a look.

Tests should pin down that behaviour is unchanged. A new issue starts as `ChooseAction` and unapproved, while a previous decision for the same element and reason comes through unchanged. `DecideRemaining` moves only pending items to `RetainOriginals`, leaves the others alone, and disables recommend afterwards. Approval is only possible for `ReviewApproximateReplacements` items that have no preparation error.